The Plics device methods are spread over several source files, but each file declares its own complete PlicsMethods class. Those declarations clash, so the device methods for puls, son, flex, cap and the bar pressure types cannot build together. They should build as one class, so the methods can be found, run and tested.

This file declares PlicsMethods as an ordinary, non-partial class deriving from DtmMethodsBase. It holds the simulation-visibility, measured-value-limit and max-adjustment checks. Another file also declares a full PlicsMethods class for the constructor and user methods, and a new file adds PaAddValueUnit and SetScalingUnitGroupSel. Several separate full declarations of the same class cannot coexist. The fix that fits is to mark every declaration partial, here and in the other files, rather than merge everything into one file or rename one class. Renaming would probably break GetFunctionsByNamespace, which finds the class by the name "Plics" plus "Methods".

The imports are also wrong. InstanceVariables is treated as a namespace, but it appears to be a type whose nested InstanceDataTypes and InstanceDataStatusTypes are used. So I import it with using static and drop the JalvaVioStandard import. The other partial files need the same cleanup. A test should construct PlicsMethods and run ValidationCheckAdjustMinRange. It should check the return value and the status it sets: valid inside 0...10, invalid out of range or on non-numeric input, and refused with the status unchanged when the entry equals the max adjustment.